The job 40 menu tutorial tests (level opener, free energy, weapon gift) run against a Main scene put together by hand in the test: forms with private fields forced, a reposition transform read by reflection, tutorials attached one by one. That scene can drift from the example's real Main scene, so the tests may pass while the real menu behaves differently. The tests should instead drive the example's actual Main scene, reached the way a player reaches it. They should check what a player sees: the narrator's lines, the energy shop, and the gift cards with the chosen weapon equipped. They should also check that each tutorial refuses to play when its conditions fail.

Today `MenuScene` builds its own copy of the menu. It sets energy and level progress in prefs, registers prefabs and builds a canvas through `Example.MainScene.Canvas()`. It hides `UIFormPlay`, `UIFormShopEnergy`, `UIFormEquipmentGift` and the narrator by writing `_isVisible`, and it takes `repositionTransform` from the base form by reflection. It creates a `UITutorialManager` and attaches the opener, short energy and weapon selection tutorials to it by hand. The flow test then closes the narrator through its `closeButton`, and it checks placement against the reflected transform and a fixed sibling index of 4. None of that proves the real scene is wired the same way. The long free energy tutorial is not part of the copy at all.

I want these tests in their own class on the shared base for Main scene tests. `FormTests` and `ShopTests` are moving onto that base too. The base reaches Main from the Start scene, sets progress as finished levels leave it, and taps the title. The alternative would be to keep patching the hand-built copy each time the example changes, which is exactly the drift I want to remove.

For the flow test, the preconditions become prefs a player could actually have: zero energy, the map introduction already shown, and today's daily treasure time, so no other popup gets in the way. Progress goes up to level 0-2 unlocked but not played. Then I start the scene. The narrator is now something the player reads and taps, so a small helper waits until it is visible, compares its `text` with the expected line and taps its "Bubble" button. The energy lines are the keys NPC_ENERGY_FREE, _P1 and _P2. The axe lines are looked up through `Localization.TryGet` for NPC_FREEAXE1 and NPC_FREEAXE2. The placement check becomes relative. While the energy shop is up, the narrator sits one sibling above the currency bar. After the first line it goes back to the index it had at start. This replaces the hard-coded 4.

While I am in this test, I also want the gift checks to pin more down. The cards still hold ids 1, 2 and 3. The gift window's `sizeDelta.x` should be 900. Picking the middle card should unlock equipment 2 and equip it as the weapon of player 0. The flag `GetHasShownEquipmentGift` should switch only once the tutorials stop playing. The old final assert, that weapon selection will not play again, is dropped from this test. A weapon tutorial refusing once every gift is unlocked is covered in the refusal test instead.

The refusal theory becomes a single fact that works on the real tutorials. `Example.Session.Begin()` stops at the title, so the map's tutorials exist but have not started, and each `Play()` can be asked alone. I take the `UITutorial` children of `UIFormMap`, including inactive ones. I expect them in the order opener, short, long, weapon, and that ordering is an assumption the test depends on, so I should confirm it in the scene. Then the conditions stack up. With energy left, neither energy tutorial plays. After spending 5 energy and using the free refill count, neither plays either. The weapon gift refuses while level 0-2 is locked. Once `Progress(0, 2, true)` marks 0-2 played, the opener refuses. Once all three gifts are unlocked, the weapon gift refuses again.

Because the state builds up step by step, the second check moves two conditions at once (the energy spent and the free refill used), and the order of the steps matters. Waiting goes through `Example.Session.RunUntil` with a bound of 50, so a tutorial that never shows fails the test instead of hanging it. The class that held these tests has to close right after the earlier tests. I should also check that the other test classes moving to the same base still agree with it.